Test helpers that advance game time drift badly late in a long test session: once Time.time grows large, a request to run half a second no longer runs exactly that long. A leftover debug speed setting from an earlier test can also carry into later ones. Timed runs should be reliable no matter how long the session has gone on.

Today Engine.Run computes an end time as Time.time plus seconds in float and loops RunFrame until Time.time reaches end minus 0.0001f. Late in a long run Time.time is big enough that float precision can't represent a half-second window exactly, so the end mark and the comparison both round and the number of frames run comes out wrong. Rather than comparing absolute times, I'll sum Time.deltaTime per frame into a local double and stop once it reaches seconds minus 0.0001. Each delta is small, and a double total keeps that sum from losing precision. The do-while still runs at least one frame, and the small tolerance still absorbs rounding in the delta sum.

The reset helper already forces Time.timeScale back to 1, but PopDebug.DebugTimeScale, the debug overlay's speeder, probably reapplies its own scale, so I'll also set it to 1f there. A test should run Run(0.5f) after a long session and check that the elapsed game time matches.